The vaccine liquid setup code carries needless clutter: it copies the level manager and current objective count into single-use locals, and wraps a plain variable in redundant parentheses. It should read as directly as the surrounding code without changing what it does.

Right now, when the vaccine liquid resets, it stores LevelManager.lm in a local lm and lm.numberObjectives in objetivoAtual. It uses objetivoAtual once to index resultTarget and get remainingTarget. A few lines later, the step computation indexes resultTarget again through LevelManager.lm.numberObjectives - 1 directly, so the two lookups are written in two different styles. The final sizeDelta assignment also wraps remainingTarget in parentheses it does not need. Nothing is broken. The code is just inconsistent, and the mixed-language local name adds noise.

I'll inline the lookup so both reads use the same LevelManager.lm.numberObjectives - 1 expression, and drop the extra parentheses. I'm not caching the index in one local for both uses, because the aim is the same plain inline style I'm applying in the other scripts. The behaviour stays the same: the same element is read, with the same out-of-range risk if numberObjectives is zero. Any test should check that resultText and the mark width for a given target match what they were before.